Several handler lists in the chain-of-command helper for MPBiotimeEmployeeDeactivateResponseDC are typed with delegates that have short, meaningless names. From the list type alone you cannot tell which method a delegate wraps or what signature it has. This affects the lists for parmEmployeeFlowRoleList, parmEmployeeAreaList, parmAppStatus, parmAppRole and construct. Anyone who registers a handler or reads the dispatch code has to go and look up each one. The delegate types should have descriptive names tied to the method they stand in for, matching how other helpers in the application are being named. Behaviour must not change.

Today the helper keeps one static delegate list per wrapped method, each created with capacity 4. Most are paired with a Type list of the same capacity. For parmEmployeeFlowRoleList, parmEmployeeAreaList, parmAppStatus and parmAppRole, both the generic argument of the field and the argument in its constructor are opaque names: yw, yx, yy and yz, declared on MPBiotimeEmployeeDeactivateResponseDC. constructList uses za and has no type list beside it. Nothing about these names says what they wrap, so the dispatchers below are harder to follow than they need to be. The same cleanup is happening in other helpers: MPCalcWorkerPenaltiesPeriod is getting names like InitParmDefaultDelegate and PackDelegate, and MPCalculateDetails is getting AmountDelegate and ActionDelegate.

I want to keep named delegate types rather than switching the lists to generic Func or Action types. The named delegate records the exact signature of the step it wraps, with the instance first where the step has one. That lets an entry stand in for the standard call, and it keeps handler registration type-checked the same way it is now. So the names become ParmEmployeeFlowRoleListDelegate, ParmEmployeeAreaListDelegate, ParmAppStatusDelegate, ParmAppRoleDelegate and ConstructDelegate. Each is derived from the method it serves, in the same style as the other helpers. I change only the type names; the list names, the capacities and the pairing with the type lists stay as they are.

The delegate declarations on MPBiotimeEmployeeDeactivateResponseDC have to be renamed in the same step. So does every spot that names the old types: the dispatchers that walk these lists, and any extension code that adds handlers to them. In each field, the generic argument in the declared type and in the constructor must both change, or the initializer will not compile. Nearby lists such as parmDevPrivilegeList's neighbour parmSelfPasswordList still use yv. Whether those belong in this pass too still needs a look, so the helper does not end up half renamed.

The compiler catches most of this. Any missed reference to a removed delegate name fails the build, so a clean build is the first check. Beyond that, a test should register a handler into parmAppRoleList together with a type in parmAppRoleTypeList. It should then pin down that the dispatcher still runs that handler for an instance of that type and skips it for an unrelated one. A similar check on constructList, which has no type filter, would confirm that the rename left the calling behaviour untouched.